The private helper that fills the Pari and Match panels from JSON is named `List<T>`. At its call sites it reads like the standard generic collection type rather than a method, which confuses readers. The helper needs a name that says it builds UI rows, and its behaviour must not change.

Today `OnPari` and `OnMatch` both pass their JSON, a prefab component (`elm_pari` or `elm_match`) and a container transform to a generic method called `List<T>`. That method clears the container's children and then loops over `json.ToArray<T>()`. A call like `List<PSPari>(json, elm_pari, containerPari)` looks almost the same as building a `System.Collections.Generic.List<T>`. The compiler probably resolves it to the member method, but the name hides what the method does and will probably trip up anyone who later uses the collection type in this class.

I'll rename the method to `ListRows<T>` and update both calls. The signature and body stay as they are. It has no access modifier, so it is private to the class. I still need to search the rest of the class, and any partial parts of it, for other calls to `List<`. No test should see a difference: both handlers should still clear the container and create one row per deserialized item.